Recording counts in analytics properties is clumsy: every caller has to cast ordinary int counts such as summary totals and list sizes to long before passing them to Set. Callers should be able to pass int counts directly, and the recorded telemetry values must stay exactly the same.

In the dictionary import coordinator, the summary callback builds the outcome properties by casting each count to long before calling Set: summary.Total, Added, Skipped and Failed. The same pattern appears in the auto-capture wrapper, history paging and dictionary paging, with collection Count values. The summary fields and Count are probably int, so the casts exist only to reach the integer form of Set. I want callers to pass int counts directly. Rather than keep the casts, or wrap each value in an explicit AnalyticsValue at every call site, I would make Set accept int and store it exactly as the long form does, then remove the casts everywhere.

The main risk is overload resolution. An int argument must land on the integer path, not a floating-point or ambiguous overload, and it must not change the stored value or its type. A test should set the same key once with an int and once with a long and check that the resulting properties are equal. It should cover zero, which the history service produces through its null fallback, and a large positive count. The success/failed outcome logic and the Failure merge stay as they are.